The colour and size value handling parses numbers with its own inline invariant-culture parsing, separate from the shared number-parsing helper. The two paths could drift apart. Both should use the one shared parsing path, with unchanged results, including failed values counting as 0.

Today, both the colour loop and the size loop call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. They ignore its result, so a failed parse leaves dd at 0. That 0 then widens m_colorMin/m_colorMax (or m_sizeMin/m_sizeMax), and in the colour case it is also added to m_colorValues. The comment says this is intended. The shared ParseNumber already does the same TryParse with the same style and culture and reports success through ok. I want both loops to go through it, so any later change to number parsing happens in one place. ParseNumber is private static in the other class, probably a base of this one, so I have to make it protected for these loops to call it.

I keep ok unused so behaviour stays the same. I still need to confirm that ParseNumber returns its parsed value on failure, which should be 0 from TryParse, and does not return something like NaN. Empty strings are still skipped before parsing. A test should check that "1.5" parses the same regardless of current culture, and that an unparsable point counts as 0 in the colour range, the colour list and the size range.